When a player sells gold on the other market and has enough gold for the amount but not for the sell fee, the not-enough-fee tip appears, yet the sell request still goes to the server. The sale should stop at the tip, with nothing sent.

In the sell handler, the branch that checks the fee calls noEnoughtTax on the TipsWidget to show the tip. It then falls out of the if block and goes on to build msgReq and send the 2006 request. So the player is told the sale failed while the request is sent anyway. The smallest fix is a plain return right after the tip. That matches how a failed check should end the handler. Leaving the rejection to the server would not help, because the client has already told the player the sale failed.

I'll extend OtherMarketSellKeepsThePriceInLimitsAndTheGoldCovered rather than write a new test. I'll raise the gold the server returns after the first sale to 102,000 and expect that shown. Then I wait a moment, open the sell panel again and confirm. With the fields probably still holding 100,000, that gold covers the amount but probably not the fee. The test should pin down the exact tip text, 出售金币失败，您的金币不足以支付出售手续费。 After a short wait, server.Received(2006) must still hold a single request.